The test fixture and the settings/admin sign-out test both sign in as ADMIN by hand. Each opens the login form, types "ADMIN"/"admin" and clicks Login, so the same five steps are copied in two places. A test that needs to sign in again has to copy them once more. Tests should have a single shared way to sign in, so the copies cannot drift apart.

Today the fixture constructor copies the sample database into DATA and then, inside a `Using New Dialogs()` block, drives `My.Forms.DatabaseUpgradeForm` itself. It shows the form, fills `UserNameTextBox` and `PasswordTextBox`, and calls `LoginButton.PerformClick()`. The sign-out test in SettingsAdminTests repeats these exact lines after resetting a few dashboard fields. That test checks that signing back in restores `NegativeStockSaleAllowed`, `DefaultUnit` and `ConfirmActions` to their first values. The duplication is the whole problem.

I'll put a parameterless `SignIn` sub in the `TestSupport` module next to `Raise` and `AllControls`. Other test classes can then call it unqualified, the way they already use the other helpers there. It keeps going through the form's own Login button rather than some shortcut, so it still exercises the real login path. The fixture keeps its `Using New Dialogs()` wrapper around the call; the helper does not add one. The sign-out test's assertions stay as they are. They should still pass, since the steps run are the same.